When the trading desk is already at the remote version but an idle add-in's update folder lists changed files, startup ignores this and launches normally, so add-in updates never arrive. In that case the desk should run the updater instead, so the add-ins get their new files.

At startup MainWindow calls InstallClient.AddinsRequireUpdate and throws away the result. The comment says add-in files should join the update set even when nothing else updates. But when localVersion.Version equals remoteVersion.Version, the code goes straight to Startup_garleDor, and add-ins with pending changes stay stale. I capture the result in a Boolean and add a branch ahead of the plain equal-version branch: equal versions plus add-ins needing an update calls LaunchAutoUpdateProcess. The existing prompt for a version difference, ShowUpdateOption, stays as it is. If AddinsRequireUpdate throws, the empty Catch leaves the flag False, and startup proceeds as before. That keeps a broken instructions file from blocking launch.

For this to work, the installer has to handle an install where the desk itself has no changes and only add-in files change. It also must not fail when a running file can't be overwritten. So InstallFile will write the new file beside the old one as "_hold" rather than moving the running one aside. Tests should pin down two cases. An empty desk instruction set still installs a changed add-in file. A locked file gets its "_hold" copy.